When pushed main or extra coefficients arrive for events we already hold, or for events still waiting in the unknown-coefficients buffer, they should be merged into the existing groups containers. Rows, groups and coefficients should be matched by their keys and kept in a stable order, so the same update is not handled as unrelated additions. The championship and event lookups need to keep working now that those collections are keyed. When applying a pushed update fails, the client should ask for a fresh snapshot only when one is needed, rather than reloading everything outright.

Today the handlers for pushed main and extra coefficients flatten NewOrModifiedItems into events by walking sportType.Championships and championship.Events directly. For each matching event they hand the incoming containers to AddCoefficientsToGroupsContainers, and the unknown-coefficients buffer uses the same helper for Mains and Extras. If anything throws, they reset socket state, zero HttpModifyDate and call Reload(). Championships and Events are becoming keyed collections, so the queries have to go through .Values to keep producing a flat sequence of events for ToDictionary on Id.

The add helper probably does not reconcile incoming data against what is already there by identity, and the model now gives the merge what it needs for that. Rows expose Key (their Id), and containers expose SportId (0 when the event's sport is unknown). Groups expose LongKey, their Order. Coefficients expose BetKey, their Key, and OddType, where Decimal ones are dropped. Rows carry TypeValue, Value, RowOrder, Lng and Lat for ordering. I'll switch every call site, main, extra and both buffer calls, to MergeGroupsContainers so the live-event path and the buffered path treat updates identically. Fixing only one would let buffered events drift from live ones.

On failure, TryRequestSnapshotIfNecessary replaces Reload(). With HttpModifyDate already reset to 0L the next load starts from scratch anyway, so a conditional snapshot request is a better fit than an unconditional reload. I'll still look at what that method checks before relying on it.

Edge cases follow from the model. Containers whose SportId resolves to 0 are dropped by the merge. No reply parsed here sets TypeValue, Value, RowOrder, Lng or Lat, so rows should keep their existing order. ExtrasCount is still taken from ExtraCoefficients.Count after merging, so it has to reflect the merged total rather than the sum of old and new. Tests should pin down several things. Pushing the same coefficients twice leaves one entry per key. ExtrasCount equals the merged container count. A buffered event merges repeated pushes the same way. Row order is unchanged when no ordering fields are given. An exception leaves HttpModifyDate at 0 and goes through the snapshot path.